Several robot mechanisms have no automated tests: the animation-driven joint, the Scissorbot wrist and gripper pair, the scissor lift, the rotation constraint and the freeze-ray taser. Each of them carries gameplay rules that are easy to break without noticing, such as clamping versus looping, the wrist and gripper blocking each other, lifting the centre of mass and camera, and freezing a robot that is parked. I want tests in the mechanism suite that pin each of these behaviours, so that later changes to joints or physics cannot quietly break them.

The mechanism test class already drives robots through the headless host. It builds a robot, adds joints and parts, activates the robot, sets joint speeds, steps frames, and asserts on transforms. AnimationJoint, ScissorbotWrist, ScissorbotGripper, ScissorLift, ConstrainRotation and FreezeRayLipstickTaser all exist but have no coverage here. Nothing is broken that I know of. The need is a regression net around behaviour that is numeric and depends on how the pieces interact, which nobody catches by eye.

For AnimationJoint I set up two joints with the same range and positionScale of 2. One clamps and one loops, and I run both forward for 25 frames. The clamped one should hold Position at 2 with its child part at y 2. The looping one should have wrapped, leaving its child at y 1.25. Checking the child transform as well as Position shows that the clip is actually sampled onto the bones and not just tracked internally.

The Scissorbot pair is the subtle one. The gripper starts at 70 with a max of 90 and closes at speed -1. After 10 frames it should have stopped somewhere between 58 and 59.5, which is the limit the wrist's current angle imposes. Next the wrist closes to 0. Then the wrist opens for 30 frames. It should pass 35, and the gripper should be pushed to 0. That covers the interlock from both sides. I use a range for the gripper because where it halts depends on per-frame stepping.

For ScissorLift I need a SwitchCamera in the world and a joint with a range of 1. I give it COM1 0.4, a cameraExtension of 1, a colliderTop part placed by the Part overload that takes coordinates, and one BoxCollider on a scissor part. I extend the lift fully, stop it, and step two more frames so the lift settles. Then I check the rigidbody centre of mass y at 0.2, the camera offsets at (0, 2, -2) and (0, 0.7, 0.5), and the collider's y scale at 1.5. These values come from the component's current formulas, so the test will flag any change to that mapping. I still need to confirm that the Part helper's extra arguments are position components as I assume.

For ConstrainRotation I set a neutral rotation of 90 degrees about up before the component is added, so that it records that rotation. After activation I shove the part to (1, 1, 1) and add a 20 degree twist about up and a 30 degree tilt about right. After one frame the position should be back at (0, 0.2, 0). The rotation should equal neutral times the 30 degree hinge rotation within 0.1 degrees, which means the off-axis twist is gone and the hinge angle is kept.

For the freeze ray, two PhysicsJoint wheels go to the taser. With nothing moving, the robot's constraints should be FreezePositionX, FreezePositionZ and FreezeRotationY together. Once one wheel runs, both the robot body and the other wheel should drop to None. When the wheel stops again, the idle wheel should end up frozen as well. Every test starts with World.Reset so that state does not leak between tests. The frame counts are chosen to cover settling, and I am not relying on exact timing except where the value is clamped or where the looping joint wraps.